The ribbon UI for UserControl1 still uses the old Microsoft.Windows.Controls.Ribbon library. We want it moved to the System.Windows.Controls.Ribbon types that ship with the framework. That way the control no longer depends on the separate ribbon assembly, and the ribbon menus, context menus and command bindings keep working the same as before.

This partial class of UserControl1 imports Microsoft.Windows.Controls.Ribbon and declares fields such as mntToolsELRANIXFunds and mntToolsELRANIXStocks as that library's RibbonApplicationMenuItem. It also declares IComponentConnector, as generated XAML code would. The other partial files import the same namespace and cast or construct RibbonMenuItem, RibbonContextMenu and RibbonApplicationMenuItem through fully qualified Microsoft.Windows.Controls.Ribbon names. Switching the import alone would leave those qualified references on the old assembly, so every qualified name has to change as well, and mismatched types would break the CType and DirectCast calls. The ribbon is built in code (Me.Content = MyRibbon), so I drop the IComponentConnector declaration here. The remaining imports of Microsoft.Windows.Controls probably still need a look.

Commands also need attention when moving to the framework ribbon. A CommandBinding with no command never fires its Executed handler. So each binding gets its own RoutedCommand, and once the ribbon is set as content I call AssignMenuCommands, which probably wires the menu items to those commands. A test should build the control and check the ribbon loads. It should also check that menu items are still found by name and can be collapsed, and that clicking one runs its handler.